In the game scene, pressing Escape while a story dialogue is showing does nothing to that dialogue. A player who wants to get past a story event has to use the dialogue's own skip choice. Escape should skip the dialogue that is showing, and any dialogue queued after it should then appear as usual.

Escape in the game scene is handled by NavigationManager, which probably closes panels or opens the menu. It has no tie to the dialogue panel's skip control, ChoixSkip. The scene setup code that wires the dialogue panel gives it its texts, its skip button and its pictures, but it never gives NavigationManager a reference to that skip button. So Escape cannot act on a dialogue. I would rather pass the skip button itself, ChoixSkip's gameObject, to both the dialogues object and NavigationManager than add new skip logic to the navigation code. That way Escape takes the same path as clicking skip, and the queued next event is handled exactly as it is today. NavigationManager still needs a check that the button is active, so Escape only skips while a dialogue shows and otherwise keeps its normal behaviour.

The test uses the cheat testdialogue, which queues several story events. Escape should dismiss the first one, ShanghaiMassacreGMD. After the next turn and another Escape, MandateofHeaven should show. That pins down that one Escape skips one dialogue and not the whole queue.